The content-limit enum has been renamed so that its members match the names used in the content-limit data. Call sites in the lobby still use the old names, such as HERO_CONTENTLIMIT_EQUIPMENT_SHOP and HERO_CONTENTLIMIT_SECRET_SHOP, and they no longer build. The lobby's blacksmith and secret-store buttons need to gate on the renamed entries again, and the existing "locked" notices must keep working.

In the lobby, BtnClick_OpenSmithy calls Hero_Contentlimit.CheckContentLimit with the leader level and the current scenario, map, floor and difficulty. If it returns true, the handler shows notify text "271" and returns. BtnClick_SecretStore uses the single-argument overload and shows notify "369" when locked. Both refer to eHEROCONTENTLIMIT members that the enum probably no longer defines after the renaming. Other screens are switching the same way, for example REIADDAILY to DAYRAID, USER_PVP to PVP and eSkillManage to SkillUp. So the fix is to point these two checks at BlackSmith and Secret_Store.

I am not adding aliases or keeping the old names, because the goal is a single naming scheme. The arguments, the overload used, the notify IDs and the early returns stay exactly as they are. The main risk is that the new member maps to a different numeric value or a different table row than the old one did. I still need to confirm that BlackSmith and Secret_Store are the entries the data uses for these shops. A test should check that each button is blocked, and shows its notice, exactly when the matching limit is active, and opens normally otherwise.